The query that fills a combo box with the distinct active values of a Params column can only be reached through the "fill every open form" routine. Other code that wants one combo filled that way has to copy the SQL. It should be reachable for a single combo, with the results unchanged.

Right now the private Fill routine in areacitycate walks every open form. It looks for controls with the given name, and for each ComboBox it builds the query inline and passes it to FillComboBoxNormal on MainCon. The query selects distinct values of the column from Params where the value is not blank and Active is not 'N', ordered by that column. Because the SQL is embedded in that loop, filling one specific combo needs a second copy of the string, and the two copies can drift apart.

I'll pull the query into a Friend function, ParamsBox, that takes a ComboBox and a column name and returns what FillComboBoxNormal returns. Fill will then call it in the same loop. I'm keeping it Friend, not Public, because project-internal use is enough. This is the same kind of tidying the other modules are getting, where repeated connection reopen code goes into one helper.

The column name is still concatenated into the SQL, exactly as before. Callers should only pass known Params column names.

A test should check two things. Fill still populates every matching combo on the open forms. ParamsBox on a lone combo gives the same ordered, non-blank list of active values as before.